When the service starts before anyone has logged on, it waits for logon to set up per-user state, but the secure storage for that user is never set up on that path, so anything that relies on it has nothing to work with. Separately, once the service has replied to a tunnel command from the UI, the saved tunnel command that recovery reads is overwritten with reply bookkeeping. After a restart, the service should recover the user's real last command. Both should behave the same whether the user logged on before or after the service started.

When startup finds no login user SID, it logs an error and waits, relying on Service_WindowsLogon to build the state store. That handler builds the StateStoreService but never creates the secure storage service. The comment in the startup path says so outright. Because _secureStorageService is readonly, it can only be set during construction, and the logon handler cannot assign it. I will drop readonly and create a SecureStorageService from TamperProofingManager.GetLoginUserSid() in the logon handler, next to the store service. The SID could still be empty at that moment. That probably needs a look, but logon is the first point where a SID is expected. I will update the startup comment to match.

The tunnel problem sits in the publisher. After replying, it set pendingHandler.Params.Type to "response_sent" and republished the same object. This mutated the message that UICommandTunnelMessageData and the store already held, and then stored it again. The publisher will now publish a separate message whose Type is "response_sent". On this side I will return early for that type, so that UICommandTunnelMessageData and UpdateModelForCurrentState keep the user's command. Filtering here, rather than ignoring the type inside the store, keeps the decision with the code that knows what recovery reads. The early return reads State.Params.Type, so a tunnel message with null Params would throw here. I should check whether any publisher can send one.

The PubSub using goes away here and in the publisher's file, because the bus is now reached by its bare name. Tests should cover two things. A pause or disable command followed by its reply must leave the stored command and UICommandTunnelMessageData unchanged. And a logon after a SID-less start must leave both services non-null.